Two things in the network browser are broken. "Import new ProCANopen project" does not give a normal folder picker, so picking a project folder is unreliable, and cancelling should simply do nothing. Adding a device from the file list also goes wrong. The device does not reliably go to the network the user chose. It is registered against the original file rather than the copy in the project. And it shows up in the tree as an extra entry with a network icon under the top node. A device should appear once, under its network, backed by the copied file.

For the import, the handler opens `System.Windows.Forms.Design.FolderNameEditor` and calls `EditValue(null, null)`. That is a design-time type editor called with no context or provider. I want an ordinary `FolderBrowserDialog` shown with the form as owner, taking `SelectedPath` only when the result is OK and null otherwise. The existing `projectPath != null` check then covers cancel unchanged, and the pco.ini check that follows stays as it is.

For adding a device, the handler builds the target folder from `fieldBusData[activeNetwork].GetNetworkName()` plus a hard-coded backslash. It copies the chosen file there. Then it passes `AddNode` the full name of the original `FileInfo` from `deviceFiles`, not `newFileName`, so the network is tied to a file outside the project. After that it builds its own `PMTreeNode` with the `CANopenNetwork` image and hangs it on `topnode`. But `AddNode` already raises the update event that places the device node under its network, so the manual node is a duplicate in the wrong place with the wrong icon. I drop it and leave tree building to the event. I pass `newFileName` so the node refers to the copy. I build the folder from `GetSelectedNetworkName()` so it follows the user's selection. I still need to check that this helper supplies the separator that the old expression added. `physicalName` is then probably unused, and I need to look at it.

A test should add a device and check three things: the file lands in the selected network's folder, the node records that copied path, and exactly one node appears under the network, none under the top node. A second test should confirm that cancelling the folder picker leaves the tree untouched.